Generating a QR code with a logo changes textures that do not belong to it. The engine's shared Texture2D.whiteTexture stays resized for every other user after the white border is drawn. The caller's logo texture also keeps the rescaled size. Both should stay exactly as they were.

When the QR code gets a logo, the code takes Texture2D.whiteTexture directly and hands it to TextureScale.Bilinear to resize it to w + 6 by h + 6 for the white border. That scaling works in place. The engine's shared white texture therefore stops being its usual small size, and anything else that samples it afterwards sees a different texture. The logo has the same problem: the caller's texture is rescaled to w by h and keeps that size after return.

The simplest fix is to Object.Instantiate each texture and scale the copy. I could pick up the pixels some other way and skip the scaling. But TextureScale.Bilinear already handles the resize, so working on a copy changes the least. Each copy needs an Object.Destroy after qrcode.Apply, or every call leaks two textures. The comments claiming in-place mutation also have to be corrected. The test should open the viewer's QR code and check that Texture2D.whiteTexture still has width 4 afterwards.